The ET200pro slot rules in the catalog filters still call the model helpers through member-style extension syntax: on devices, slots and modules, and on the filtered item list for the motion filter. The helper layer is moving to plain static calls with the solution graph as the first argument, so this filter has to follow. Otherwise it stops building or keeps depending on a style we are retiring. Catalog results must not change at all. Every enable/disable decision for interface modules, converters, motor starters, repair switches and disconnection groups should come out exactly as it does today.

This filter decides, slot by slot, whether an ET200pro catalog item may be plugged. Almost every rule follows the same pattern. It takes the current slot and asks for its predecessor with currentSlot.GetPredecessorSlot(solutionGraph, true), then asks that slot for its module with preSlot.GetModule(solutionGraph). It then checks article groups or the disconnection groups from CalculationServiceEt200Pro.GetDisconnectionGroups. A few places go further. The repair-switch rule walks back two slots. The failsafe-converter and motor-starter rules compare rack positions through m.GetSlot(solutionGraph).SlotPositionInRack. The DeviceNet/EtherNet-IP check finds the interface module with device.GetPluggedModulesInRacksByArticleGroup. The final list is passed through filteredCatalogItems.ApplyMotionFiter.

All of these are extension calls into the model helper layer. That layer is being reshaped into explicit static helpers: SlotHelper for predecessor and module lookup and ArticleHelper for a module's slot, which take the solution graph first, and SolutionProductHelper for the plugged-module query, which takes the device first. The motion filter lives in FilterHelperMotion. Sibling filters in this namespace are already moving to the same form, with RackHelper.GetPluggedModules, GraphPropertiesHelper.GetBooleanPropery and SlotHelper.GetPredecessorSlot. This file has to match, or it breaks as soon as the extension forms go away.

I rewrite each call in place and keep the arguments, including the true flag on every predecessor lookup. I could wrap these in new local extensions to keep the call sites short. But that would just rebuild the indirection being removed, and it would hide which helper owns the behaviour. Slot-level checks that belong to the catalog filters themselves are a different matter. PredecessorSlotIsEmpty and GetModuleArticleGroups now live in the shared catalog filter helper as extensions. So preSlot.GetModuleArticleGroups(solutionGraph, productService) stays as it is. Its module lookup already goes through SlotHelper. ApplyMotionFiter keeps its odd spelling. Renaming it is outside this job, and other callers may depend on the name.

The argument order is where mistakes could slip in. The old calls read slot-then-graph, and the new ones read graph-then-slot. The two-step walk in the repair-switch rule must pass preSlot, not currentSlot, when it computes prepreSlot. The motor-starter comparison has two slot lookups, one for the candidate disconnection module and one for preModule. Each has to keep its own module. Otherwise the "earlier in the rack" test quietly compares a module with itself.

The null handling does not change. Every rule still returns false when preSlot or preModule is null where it did before. The failsafe branch still uses preModule without a null check before searching the groups, and the electronic power-module check still reads preModule.Mlfb after only checking preSlot. I leave both exactly as they are, because this change is about call form and not logic. Whether ArticleHelper.GetSlot can return null for a module in a group still needs a look, but the risk is the same as before.

Beyond this file, the other ET200pro and S7 catalog filters need the same conversion, and the project has to build with the extension forms gone. A test should pin the decisions that depend on neighbours. A failsafe frequency converter is disabled with CatalogDisabledTextIdFFrequencyConverterOnlyWithFSwitch when a disconnection module sits earlier than the current slot. An electronic motor starter is rejected without an earlier disconnection module. A repair switch is handled correctly when a disconnection module sits between it and an earlier repair switch. The interface-module check returns true when no interface module is plugged. The motion filter still runs on the already filtered list.